Several function windows repeat the same open and save parameter-file steps: show the file dialog, load or save the file, and show a warning if it fails. This copied code can drift apart from window to window. The goal is for all windows to share a single behaviour for opening and saving parameter sets. What the user sees, including the warnings, must stay the same.

Right now tbOpenParameterFile_Click shows openFileDialog and returns if the user cancels. It then calls servoParameterHandler.OpenParameterSet(fileName, out message). On success it sets parameterFileName and calls LoadParameterSet. On failure with a non-empty message it shows a warning MessageBox. tbSaveParameterFile_Click shows saveFileDialog, calls StoreParameterSet, saves, and warns the same way. Another window has nearly the same code, except that it saves through a SaveFileDialog it creates itself. I'm moving the dialog-and-warning step into the handler as overloads that take an IWin32Window owner and a FileDialog. The save overload also takes an Action, which is how each window passes in its own StoreParameterSet. Store has to run only after the user confirms the dialog, so the order stays as it is today.

The open overload returns false both when the user cancels and when loading fails. That is fine here, because the caller only acts on true. The handler file now needs System.Windows.Forms. There are now two overloads of each name, so tests that find OpenParameterSet or SaveParameterSet by reflection must pass the (string, out string) signature. Without it the lookup is ambiguous. The tests should confirm that a save followed by an open still round-trips the values.